When a user picks BRAK (none) for the nut, a washer, or WSTAW NORMALIA's insert, the choice does not stick. The next combo refresh shows the role's first binding, so a fit can place a head washer the user turned off. An explicit "none" should be remembered and honoured like any other choice.

Today SetBindingSelectionV2ByKey turns "BRAK" into an empty value. An empty value then removes the binding key from _bindingSelectionsV2 and writes an empty legacy setting. A missing key is what the combos' refresh reads as "nothing chosen yet", and in that case a role falls back to its first binding. So "the user chose none" and "the user never chose" end up stored the same way, and the first one is lost. The nut and washer combos, and the insert, save their BRAK as a blank display name. I want to check for that blank before the "BRAK" normalization runs, and in that case store the literal "BRAK" under the key. A display name spelled "BRAK" still goes down the existing remove path. That keeps other callers unchanged, so I don't have to audit every role to see which ones really have a BRAK choice.

I still need to confirm that the refresh and the fit code treat a stored "BRAK" as "no binding" rather than as an unknown name. The test should run the przelot fit with PODKŁ. ŁBA set to BRAK. It should place no head washer, pick a shorter screw (37), and size the spacers to split the leftover gap, 3.5 mm each. The same test should also check that the PODKŁADKA ISO 7089 case is unchanged.